When switching economic selection groups, cancelling the "save unsaved changes?" prompt still switches groups. When deleting a group, cancelling the choice of a new default group still removes the current group. In both cases, cancel should leave everything as it was, so users don't lose work or groups.

In the group-switch path, after the input dialog returns OK, the code calls SaveGroup(true, _currentGroup) and ignores what it returns. It then goes straight on to look up and load the chosen group. SaveGroup probably returns false and sets CancelFlag when the user cancels the save prompt. So I will check both: a false return together with CancelFlag. Then I reset CancelFlag so it doesn't leak into later operations, and return before the switch. Checking only the false return would wrongly block the switch when the user just declines to save.

In the delete path, the group is flagged deleted and SetDefaultGroup is called. If the user cancels that picker, BEoptProject.DefaultSelectionGroupID probably stays equal to _currentGroup.ID. When it does, I clear IsDeleted and return before the loop over cases. A test should cover cancelling each prompt and confirm nothing changes. It should also confirm that saving or declining still switches groups, and that choosing a new default still deletes the group.